The storage tests still create their clients by writing rows straight into the client and document_client tables. Now that clients can be added through the public Clients job, these tests should create their clients that way. That way the setup matches what real use produces and does not drift from the schema or the insert logic. Each client's folder must still be the given folder followed by the client GUID.

Today AddClient in ManageStorageTests makes a GUID and runs two SQL inserts. One puts a client row with account, client ID and name. The other puts a document_client row with organization code, office 1, document path folder\GUID and disk cost. The account falls back to accountID when none is given. This bypasses whatever Clients.Add does, such as defaults, path handling and related rows, so the storage jobs are tested against data that real clients may never look like. I'll build the client with ClientTests.NewClient and its document with ClientTests.NewDocument. On the document I set OrganizationCode, DiskCost and DocumentPath to the bare folder. Then I return the GUID that Clients.Add gives back. PublishClientTests gets the same treatment, so the shared helpers in ClientTests are worth reusing rather than rebuilding entities here.

I'm relying on Add placing the client's folder at folder\GUID. I'm not passing that path in myself, since the GUID only exists after Add, so I still need to look at how Add composes the path. I also want to confirm what its last Boolean argument does. The client ID becomes "S" plus 8 hex characters, which keeps it short and probably unique per run. The existing storage tests should pin the folder location, because every job here resolves files under that path.